In MainMenu, the line that sets `LastDayVideoSeen` inside the `VideoCountSeen >= 7` block is indented far deeper than the lines around it, in two places. ProductMenu has the same problem. The statement should line up with its block so the code reads clearly and diffs stay clean.

In MainMenu there are two blocks that run when `StorageData.MainStorageData.VideoCountSeen >= 7`. Each one marks `BtnAdplay` inactive, stores today's `DayOfYear` in `LastDayVideoSeen`, saves the game data and calls `TimeCalculation`. In both blocks the `LastDayVideoSeen` assignment has a large run of extra leading whitespace. Because it is C#, the compiler ignores this. It only makes the line look nested under something it is not part of, which could mislead a reader about the control flow.

The fix is to re-indent that single statement to match its siblings in both places and change nothing else. The order of statements and the threshold stay as they are. ProductMenu repeats the same block with the same stray indentation in two places, so I fix it in the same pass to keep the copies consistent. There is no behaviour change, so there is nothing new for a test to cover. The build just needs to stay clean. Other copies of this block may exist in other menus and still need a look.